The telemetry code uses misleading names. GetPath's parameter is called a file path but holds an app-info key, and a variable holding the data directory is called jsonPath. The names should say what the values are, so readers do not misread the directory-probing logic. Behaviour must stay exactly as it is.

GetPath takes a parameter named filePath. In fact it passes that value to IApplicationDataStore.GetAppInfoValueByKey, so the value is a lookup key like "datapath" and not a path. The caller then stores the result in jsonPath. The value is the configured data directory that goes into a DirectoryInfo and gets opened with OpenDirectory, so nothing about it points to JSON. I'll rename the parameter to key and the local to dataPath. The same GetPath helper exists in another telemetry class, so I'm renaming its parameter the same way to keep the two matching. Both edits stay inside their methods, so no other callers need to change.

This is naming only. The "datapath" lookup, the empty-string fallback when the store throws, and the iError check after OpenDirectory all stay as they are. Tests need no new cases. The existing build and tests passing is enough, along with a check that the directory probe still resolves the same path.